In the shapes code that collects Excel link fields and builds the list of updateable items, the local variable names are misleading. An `ExcelLink` object is held in a variable named `vlField`, and the loop over link fields uses a bare `f`. Rename these locals so the code says what it holds and is easier to maintain. Behaviour must not change.

Two spots read poorly. In the field-scanning code, each link id is turned into an `ExcelLink`, but the result goes into `vlField`. That name suggests a Word field, and probably a leftover "variable link" idea. The object is then checked with `IsValid`, its `Name` is passed to `FieldWithMetadata`, and the same `Name` is used in the `onlyOne` check against `varFieldInfos`. I'll call it `excelLink`, since that is what it is. Nearby code already uses `f` for the Word field, whose `f.Index` is read in that same statement, so having `f` mean one thing and `vlField` another is confusing. Further down, the `foreach` over `linkFields` also uses `f`, passing it to `WordUtil.GetFieldVariableAtIndex`, `WordUtil.GetDocVariable` and the `Updateable` constructor, and calling `AttemptRepair(d)` on it. Calling it `linkField` stops it from being mixed up with the other `f` and with `vField` inside the loop.

This is purely a rename within method scope. No signatures, no control flow, and no `continue`/`break` logic change, and nothing outside this file refers to these locals. I'll check that `excelLink` and `linkField` don't clash with existing names in their scopes, and make sure every use is updated, because a missed one would either fail to compile or bind to the outer `f`. No new test is needed. Existing tests of link discovery and the update list should pass unchanged.